When I reopen a saved freight payment (informação de pagamento) to edit it, the CNPJ or CPF of the payer does not show. The document field for the type that was saved is hidden, even though its radio button is selected. I want the saved document to be visible on edit so it can be checked and corrected before the event is confirmed.

In the payment form's loading code, when `dadosPagamentosFrete.cpf_cnpj` is a valid CNPJ, it fills `mktCNPJPagamentosFrete`, checks `rbCNPJ`, and then sets `mktCNPJPagamentosFrete.Visible = false`. It hides the field it just filled instead of the CPF field. The CPF branch has the mirror mistake: it hides `mktCPFPagamentosFrete`. The fix is to swap the targets so each branch hides the other document's box. I could instead rely on the radio buttons' change handlers to toggle visibility. But I haven't checked whether those handlers exist or fire here, and the explicit assignment is already in place, so correcting it is the smallest change.

The form-side fix is in a separate file. The test I'm extending goes through the pagamento event flow, and after the first confirm it should click `btEditarInfPag` and take `evento.frm_FrmPagamentosFrete`. It should call `Application.DoEvents()` and assert that `mktCNPJPagamentosFrete` is visible and shows "11.222.333/0001-81". It should also check that the form of payment is "Pagamento à Prazo", the advance value is "100,00", and that `dgvCompPag` and `dgvParcela` each have one row. It then leaves with `btSair` before confirming. The CPF branch probably deserves a similar check later.